Several video-call paths misbehave. A matched call logs an exception even though the call screen comes up. After the partner leaves a call the player had accepted, the next video call goes back to that last partner instead of starting a fresh search. An incoming call that nobody answers never closes: the ring popup stays and the server is not told. Matched calls should run cleanly, a new call after a partner leaves should search for someone, and an unanswered ring should end on its own as a decline, the same way the player declining it does.

Right now the matched-call test only checks that the VideoConnect scene comes up with Finn's name and the "Time left: 5" countdown. It never reads the log, so an exception thrown while the call is being set up goes unnoticed. I want that test to also require that the log contains no "[Exception]" entry. A call that looks right but throws is still broken, and this is the cheapest place to catch it.

The bigger gap is the state left behind when a call ends. In the test where the opponent leaves, the second call is the one the player accepted from Anna, and the run stops on the Home screen with "Opponent has left the conversation". Nothing covers what happens next. I think the remembered partner is probably not cleared on that path, so the next video call reconnects to Anna. I'll have the script press V after the Home screen. The Home and message checks then move to the second screen, and the last screen must be FindMatch. I'd rather test the flow the player goes through than a field, because the bug shows up as where the next call lands. I still need to check whether the matched-call path and the accepted-call path clear that state in different places.

Incoming calls are the third issue. Declining by clicking endCallVideoBtn sends onDenyVideoCall. When the caller gives up, the server pushes deny_video_call_msg and the popup closes with "Anna has been deny the phone call." A call that simply rings out has no handling I can rely on. I'll add a third ring that waits 23 seconds without any action. It should close the popup and go back through the decline path, which means a second onDenyVideoCall.

That gives a tight count. Across the three rings I expect exactly two onDenyVideoCall requests: one from the click and one from the timeout. The caller's own cancel must not send one. Checking for two pins down both sides: the timeout must report to the server, and handling the server's cancel must not echo it back. The checks that used to sit on the last screen move to the second screen (the cancel message, no popups, Home scene), and the last screen only has to show no popups. The rename to DeclinedCancelledAndUnansweredCallsCloseTheRing, along with its comment, should describe all three endings. One edge case needs care: if the caller cancels just before the timeout fires, the timer must not send a decline afterwards. So the timer should be tied to the ring popup and stop when that popup closes.

The test that sends likes, gifts, chat, snowballs and vimoji, and receives them, now starts with a "face front" step before MatchedCall. That step probably puts the camera into a front-facing face state, which some of these effects seem to need once the exception is fixed. The assertions stay the same.

The other test files change alongside this one: likes-pack balance read from the server's message, a gender check and digits-only age in the sign-up wizard, and the report's sex and gender fields swapped. They are separate fixes and don't affect the call flow here.